The Case 5 transport-anchor laying-section strategy has fallen out of step with the current HIT project and data-argument API. It still uses the old way of getting the hHIT geometry component. It builds HIT2DataArguments without the trailing flag that the sibling strategies pass. It also sets the static forces through a member that no longer matches. It needs to compile and select Y-anchor elements the same way the other strategies do.

Today the strategy takes the hHitGeometry from locPosition.Geometry via GetComponent(Of …) and reads hHIT in millimetres. It constructs HIT2DataArguments with seven arguments, ending at Direction. Then, for each Y transport anchor part, it assigns a fresh TAForces to Arg.StaticForces before calling GetSelectableElement. The sibling strategies (Case2, Case4, the SC and HT ones) are being moved to GetComponentObject for geometry lookups. They already pass, or now pass, False as the eighth HIT2DataArguments argument, and they assign forces through set_StaticForces. Case5 has to follow, or it probably won't build against the updated types.

I keep this change mechanical. I switch the hHitGeometry lookup to GetComponentObject while still reading hHIT(Linear.mm), add False to the constructor exactly as Case4 and SC do, and use set_StaticForces inside the loop. The Case5SlabGeometrie lookup stays on GetComponent, because that call isn't part of this alignment; whether it also needs moving still needs a look. Loop behaviour stays the same: m_staticForce still ends up holding the last Y anchor's forces, and anchors with no element are still skipped. A test should check that Case5 picks the same elements for a given set of Y anchor forces as before, and that m_staticForce reflects the last anchor.